Saving a new best drive's transforms is split across two places. The results screen starts the server recalculation, but a separate router waits for it to finish and then saves the transforms. That logic should live with the results flow that owns the recalculation, so the router only forwards finished drives.

Today DriveFinishedEventListenersRouter takes the game service client and the drive data service. It keeps the PostDriveDataCalculatingArguments that ShowResults returns when BestDriveOfPlayerChanged is set. It also subscribes to PostDriveDataCalculatingFinished on its own. On success it calls BeginSaveTransformsDrive, and on failure it calls SaveTransformsOfDrive locally. ResultsUIController already subscribes to that same event and already stores its own _calculatedArguments. So two listeners track the same recalculation, and ShowResults has to return arguments only for the router's sake. I am moving the transform saving into ResultsUIController's existing success and failure branches. The controller now takes an IDriveDataService, ShowResults returns nothing, and the router is left with only DriveManager, the results controller and RateDialogShower.

Every place that builds these objects has to change, including the setup in these driving tests. There the drive data service moves from the router to the ResultsUIController constructor, and the router loses its client argument. Tests should pin down that a race which sets a new best drive calls BeginSaveTransformsDrive only after a successful recalculation. After a failed recalculation, the transforms should be saved locally through the drive data service instead. A drive that is not a new best should trigger neither save.